At scene startup the event, hospital and grid managers are created only after the research, battle-item, board-builder and mini-event managers. Feature managers that reach for these town services while starting up may find them missing. All town managers should exist before any feature manager, and the grouping comments should describe the order correctly.

The scene setup calls Singleton<T>() for each manager in a fixed order. Under the "town" comment it creates resources, buildings, achievements and quests. It then goes straight on to MSResearchManager, MSBattleItemsManager, MSBoardBuilderManager and MSMiniEventManager, and creates MSEventManager, MSHospitalManager and MSGridManager only after those. The comment itself lists research and battle items as town items and leaves out grid and hospital, so it does not match the calls.

Singleton<T>() probably creates or registers each instance in the order called. If so, any feature manager that looks up the grid, hospital or event manager in its own setup runs before that manager exists. I could make each feature manager resolve these services lazily. That touches many classes, while moving the three calls into the town block fixes the order in one place. I will also split the comments into a town group and a features group so they match the calls. Managers before the town block and the monster and item managers after it stay in place. I should still check whether any of the three moved managers depends on a feature manager at startup, because that would now break. A test should start the scene and confirm that every feature manager finds the event, hospital and grid instances during its initialisation.